In the Agent Explorer, the agent credit backs report cannot drill into the payment means behind a credit back. Users reviewing credit backs want to open the payment means of the selected operation from that report, as other cashier reports allow, without leaving to search elsewhere.

The credit backs descriptor today defines only Title, LoadingMethodId, TargetObjectType (BLAgentCreditback), FilterReportType and PermissionsInfo. It does not override ActionTree, so the report offers no row-level actions. Alongside this, a Deposits report is being added to the Cashier folder, and it exposes a payment-means action through ActionTree. Credit backs should get the same kind of drill-down. A credit back returns money through a payment means, much like a withdrawal, so I plan to reuse the existing ViewAgentWithdrawalsPaymentMeansAction and not write a new action class. I still need to confirm that this action reads the fields BLAgentCreditback actually carries.

The change is an ActionTree override that returns a one-element ITreeConfigActionItem array, plus a using for System.Collections.Generic. Permissions and the filter stay as they are. A test should open the credit backs report in the Agent Explorer, check that the action is offered for a row, and check that invoking it shows the payment means for that credit back.